The pickpocket selection dialog and the outcome messages are under-tested. There is no check that item rows appear ordered by total stack value with their silver amounts, that reducing a pick to zero empties the cart, or that Close dismisses the window. The caught path also lacks a check for a short "Caught!" notice. Players need these behaviours to be predictable, so they should be pinned down.

The test suite has rules classes deriving from ModTest, such as OddsRules and the caught-outcome tests, but none drive Dialog_PickpocketSelect itself. I want a SelectionRules class. It gives the victim two stacks: cloth, 5 at 2 silver, and jade, 1 at 12. It opens the dialog and renders one frame. Then it collects the drawn labels that contain " silver)" and asserts the order is "Jade (12 silver)" then "Cloth x5 (10 silver)". Jade is a single item but its stack is worth more, so sorting by stack value rather than by unit count or name is what this pins. Jade's row carries no count suffix and cloth's carries "x5", so the label format gets checked too. Next the test clicks Jade and then "-". After another frame it expects "0 / 1" and the empty-cart prompt "Add items to the cart to begin.", which shows that going down to zero removes the entry instead of leaving a zero line. Clicking Close must leave the window stack empty. The dialog probably has to produce exactly these strings, and that still needs a look.

For the caught test, the compromise message is already checked. I also want a short "Caught!" line in GameOutput. The minigame tests elsewhere gain the matching "Stolen!" check and a paused-tick assertion, so both outcomes get a clear notice.